The settings pages, forms and helpers no longer build because short names like LangCheckBox, Design, RelationsManager and CopyItemInfo are now ambiguous or resolve to the wrong type. The ControlPermissionType members were also renamed. These references need to point at the intended types again so the project compiles and behaves as before.

The DefaultsPage designer declares chkRememberLastParameters and chbOpenModuleInNewWindow as a bare LangCheckBox. The TasksPage does the same for chkCategorizeSavedTasks. Elsewhere, calls go through Design.DisplayWaitCursor and new RelationsManager(...). These short names now probably match more than one type in the imported namespaces, so the compiler either reports them as ambiguous or binds to the wrong one. The intended types are jalsaRen.Core.GUI.Common.Lang.LangCheckBox, GUI.Common.Design and jalsaRen.Core.Data.RelationsManager. I'll write each reference fully qualified, or add a using alias where a file refers to the type often, as with CopyItemInfo and ActionEventType.

I could remove the conflicting using directives instead, but that risks breaking other references in the same files. Fields in a designer file must stay in step with the InitializeComponent instantiation, because a mismatch there will not compile. The permission enum moves from Editable, Readonly and None to Enabled, ReadOnly and Disabled. The switch statements and comparisons that use it need the same mapping so behaviour stays the same. A clean build is the main check. After that, the checkboxes on the settings pages should still load and save their values.